When the log configuration in the BaseLog4netAdapter constructor fails, for example because a config key is missing, the exception is swallowed without a trace and logging silently keeps its old setup. A failure should leave a visible diagnostic so misconfiguration can be found, without breaking construction.

The constructor reads settings into fields like _logFileName, builds a path with Path.Combine over FolderName and that name, and calls ConfigureAppender. Per the doc comment, a missing key leaves a null that makes Path.Combine throw. A bare catch absorbs it, so log4net stays as it was and nobody learns why the log file never appears. The code after the try still runs after a failure, and I keep it that way. Rethrowing would break every adapter built on a bad config, so I don't do that.

I can't log the failure through log4net itself, because log4net is the thing that failed to configure. So I catch Exception and write it with Trace.TraceError, passing the whole exception so the stack survives. I update the doc comment to match. The file probably needs a System.Diagnostics using and should be checked for one. A test should remove the key, build the adapter, and assert that it does not throw and that a trace listener gets the error.